The host's Game scene and the network prefab manifest each build the enemy prefabs and the three bonus prefabs (coin, cherry, UAP) on their own, so the two lists can drift apart. The scene then spawns things the network doesn't know about. The player's capsule is also only 1.8 tall. That doesn't match the span the player controller and boundary field assume, so contact with enemies misses. Enemy colliders aren't triggers, and mushrooms don't drop the pickups. I want both lists built from one source, and the player's body to fill its real span.

Right now BuildGame walks Data/Enemies itself. It loads each EnemyDefinition through Asset, attaches Prefabs.Enemy, and adds it to the WaveDirector catalogue. It also makes the coin, cherry and UAP bonuses with Prefabs.Bonus, giving the name, primitive and colour inline each time. The manifest builder repeats both steps with its own copy of the path and the same literals. That means two places have to agree on what the enemies and bonuses are, and nothing makes them agree. The data path is built independently in both files too, and in the boss prefab code.

I'll give the enemy catalogue one home: a public Scenes.Enemies() that yields each definition with its prefab already set. BuildGame can then AddRange it, and the manifest can add def.prefab from it. The bonus trio moves behind Prefabs.Bonuses(), which returns the three prefabs in a fixed order: coin, cherry, UAP. BuildGame indexes that array by position. Prefabs.Bonus itself becomes private, so no caller can make an odd one. DataFolder becomes internal so the boss prefab reads its JSON from the same folder. Enemies() is lazy, so each caller re-runs Prefabs.Enemy. Bonus already goes through Once, and I'm assuming the enemy path also reuses its prefab, so repeated calls hand back the same objects. That's worth checking.

The capsule is the other half. The body is meant to reach 1.7 to either side of the pivot, down to the floor that PlayerBoundaryField places at GroundY - 1.7. PlayerController works with that span, so the capsule's height goes to 3.4 and the radius stays at 0.4. The player's rigidbody is kinematic, so it only registers enemies through a trigger. The enemy prefab's collider therefore becomes a trigger. The game's raycasts and blasts already collide with triggers, so shooting still hits. While I'm in the prefabs, the 1UP and Skull power-ups each get their pickup component. Mushrooms get a Mushroom component whose dropPrefabs are those two registered models, which means PowerUps() must run before any mushroom is built.

A test should confirm that the manifest and the director's catalogue hold the same enemy prefabs. It should also check that the bonus slots land in the right order. The recording test can let the rig's own input move the player and assert that the player actually moves in x and in z while a nonzero score builds up. That shows the taller body isn't snagging on anything and that play still runs.